The transformer that turns `SELECT @var = @@ROWCOUNT` into a JavaScript assignment from ROW_COUNT no longer builds against the current common libraries. Its name lookup, assignment operator and assessment status all need to match what the rest of the TSql-to-Snow transformers now use, so the project compiles again and this statement reports migrated status consistently.

The transform method takes the first select column, which HasRowCount has already shown is a TSqlLocalVariableAssignExpression. It reads the variable name through GetName with NameFormat.FullyQualified, strips the @, upper-cases it, and emits an assignment statement from ROW_COUNT. It then marks the node with AssessmentStatus.Ok. Sibling transformers are moving to Miberia.Snow.Common.CommonUtils.GetExprName for names. They also use AssessmentStatus.Migrated, as the merge action count transformer does. The JS assignment operator now appears to be AsgOperator.Assign rather than Equal, so this file should follow the same conventions.

I'll change the name lookup to CommonUtils.GetExprName on the variable, use AsgOperator.Assign, and mark the node Migrated. The @ stripping and upper-casing stay as they are. GetExprName may format names differently from the fully qualified GetName, for example with quoting or brackets, so that still needs a look. A test should pin that `SELECT @myCount = @@ROWCOUNT` emits `MYCOUNT = ROW_COUNT;` and that the node is reported as migrated.